In the game scene the ship sits behind the camera's sight line, between it and the planet side. Meteors never cross its path, so there is nothing to dodge or shoot close up. The ship should sit in front of the planet, in the meteors' way, lower and further ahead than now. Its light and its top and bottom movement limits need to move with it so steering and lighting still behave the same around the new spot.

Right now `Juego` builds the ship with `Objeto("ship", null, 2, 0, -14)`. That puts it at y 0 and z -14, close to the camera at z -22. Its light is placed at the same local offset. The top and bottom limits are children of the camera at (2, 3.5, -14) and (2, -2.5, -14). So the ship's vertical range is a 6-unit band around y 0 at z -14, well behind where the meteors fly. I want the ship at (2, -8, 14), in front of the planet. The light goes to the same coordinates. The limits keep their spacing, shifted down 8 and moved to z 14: (2, -4.5, 14) and (2, -10.5, 14). I keep the band the same height and only shift it, rather than recomputing the limits from the ship at runtime. Limit placement stays a scene-construction detail and the control script is left alone. I'll add a comment saying the ship sits in front of the planet, in the meteors' way.

The tests that pin positions need updating. The joystick test should expect (5, -8, 14) after moving right, then (5, -7, 14) after dragging up. The camera-advance test should expect the ship's z at 76. The meteor launcher test now expects a position near (2, 10, 130), which probably depends on the launchers being moved elsewhere. I still need to check that the meteors actually reach the ship's new height. The tests should confirm the ship stays inside the shifted band.